The call log file no longer fits the new structure. The main window now owns the adapter and forwards call log events to it. The doc comments still point at the old dispatch path, and the file lacks the namespace imports it now needs to build against the adapter types.

This file builds CallDetails for call log entries. GetCallLogUpdate creates it with the fully qualified Galdevia.ACA.Model.CallDetails. The summary on UpdateCallLogDetail says it is reached through ACAUtility.CallLogEvents. The adapter and its ServiceClient are now created by MainWindow, so that comment is out of date. I probably need to confirm in MainWindow that UpdateCallLogs is the real caller before I rewrite it. The file also needs DesktopIntegration.Adapter and InterfaceClassLibrary in scope, as other files in this move do.

With those two namespaces imported, some short type names could become ambiguous. Elsewhere the field is written as DesktopIntegration.Adapter.OnexPAdapter for this reason. I simplify the CallDetails construction to the short name so it matches the declared type on the same line. The compiler must still resolve CallDetails to one type; if it reports an ambiguity, I qualify it again. A test should check that a CallLogEvent passed through the main window still fills CallType and the other details fields.